The OffenderTrak GL report no longer lines up with the current libLockdown lookup API. Its transaction and financial-entity lookups name search modes that the library no longer offers under those names. This blocks the report from building alongside the rest of the reports. It should again find the transaction by its ID and the entity by the primary entity ID, with no change in output.

Right now the report fills a TransactionList by calling DBFind with TransactionList.DBFindEnum.TransactionID and _PRITANIXTransaction.TransactionID, then takes Item(0). It fills the FinancialEntityList with FinancialEntityList.DBFindEnum.PrimaryEntityID and _PRITANIXTransaction.PrimaryEntityID. The library's enum members are probably renamed now. The other reports moving to the new names use TransactionByID for a lookup by transaction ID and EntityID for an entity lookup, so I'll use those same members here. The arguments stay as they are. The Count > 0 guard and the resident-only ID logic stay as they are too.

I'm not adding a local alias or wrapper. Pointing straight at the library's current names keeps this report consistent with the others. One risk stays in place: oTransactionList.Item(0) is still read without checking the count. That is outside this rename, so I'm leaving it alone. A test should check two things. First, the project compiles. Second, for a known PRITANIX transaction, the report still resolves the same transaction and entity as before, including the blank ID for non-resident entities.